The record classes resolve their column names, property keys and messages through a shared string helper, but they call it in different ways. BeliefRecord uses a one-letter method whose purpose is unclear, while TimeChart, MetricRecordBase and Dream2 use a `Get` method. That makes the code hard to read and search, and easy to get wrong when someone adds a new record type. I want every record class to go through one clearly named entry point, with exactly the same strings resolved at runtime, so filters, row lookups and table names keep working.

In BeliefRecord, every string that the record logic depends on goes through `StringLookup.a(...)`. That covers the row column read in `GetBeliefDataValue` and `GetBeliefDataValueForVersion`, the parent-belief filter built in the deep-copy and search paths, the goal and parent filters in `GetPrioritizationRelatedRecordCriteria` and `GetPrioritizationSelectCriteria`, and the `ExtendedProperties` key used to find the `PlannerDatabase`. It also covers the constructor's `ArgumentException` message and the string returned by the property getter near the end. The sibling record classes do the same work through `StringLookup.Get(...)`. The helper is called by two different names for one job, and the name `a` tells a reader nothing.

The root cause is naming drift rather than a behavioural bug. I am moving all of these classes to one descriptive call, `StringDecoder.DecodeString`, at once. The alternative is to standardise on `StringLookup.Get` because some files already use it. I prefer a name that says what the helper does, and if several files change, they should converge on something readable. The sibling files I am touching in the same sweep all move to `StringDecoder.DecodeString`. Doing only some of the files would leave the split in place, so BeliefRecord has to follow.

The main constraint is that every call must return exactly what it returns now. These strings become DataRow column keys, `RecordSelectCriteria.AddFilter` field names and a hashtable key. A wrong result would not fail at compile time. It would throw at row access or quietly match nothing in a filter. So I keep every literal argument byte-for-byte, including the two verbatim empty literals `@""` in the constructor guard and the property getter. I don't edit or reinterpret the encoded literals at all. They simply move from one call to the other.

Empty input is the edge case worth checking. Several call sites, here and in the other files, pass an empty string, and the new helper has to handle that the same way the old one did, probably by returning an empty string rather than throwing. Whether `StringLookup` stays in the project still needs a look. Files I am not touching may still call it, so removing it now could break them. For now it should stay, or forward to the new helper.

I am deliberately leaving the many other one-letter calls alone, such as `((DataSetBase)Db).a().a().a(...)` and `base.a(...)`. The other files use names like `GetTables()` and `Lookup` for those, but renaming them is a separate and larger change with its own risk. This change is limited to the string helper. `BeliefView`, `MasterParentBelief` and the filter operators stay exactly as they are.

A test should pin down that the new helper gives the same output as the old one for every literal used across these record classes, including the empty string. Beyond that, a few behavioural checks are worth having. Reading the belief data value from a `DataRow` should return the column value, and `DBNull` should come back as null. The prioritization criteria should still filter on the goal and parent belief fields. A record attached to a `DataSet` should still find its `PlannerDatabase` through `ExtendedProperties` and set its database table. Finally, constructing a `BeliefRecord` from one with no database should still throw `ArgumentException`.